The trace load, append and save tests are flaky on Mono. They set a file name on the trace open or save dialog, then click the menu command or run the save action and answer the dialog. Mono's file dialog does not always accept a file name set from code, so the wrong file or no file gets used. The tests should reliably load, append and save the given trace file on Mono while still using the trace dialogs' settings. The test name should say what it actually checks.

Right now TraceFromFile sets m_OpenTraceDialog.FileName and then clicks the tagged menu item, answering the dialog with an empty handler. SaveTrace does the same with m_SaveTraceDialog, running m_AppMainForm.SaveTraceToFile through Do. Each test depends on the real dialog keeping the FileName it was given. On Mono that does not always happen, so the test passes or fails depending on the dialog, not on the trace code.

I want the command's dialog to count as already answered. On the UI thread I set FileName on the dialog and pass the dialog object straight to the trace methods. For the load tag, "MAIN_MENU_LOAD_TRACE", that is m_TraceMain.OfflineLogFromFile. For any other tag it is AppendLogFromFile. For saving it is SaveLogToFile with m_SaveTraceDialog. That still uses the dialogs and the settings on them, but never shows them. Faking the dialog with Mono-specific workarounds would be more fragile, and a file path alone would drop the dialog settings the test is meant to cover. The cost is that the menu wiring is no longer exercised here. The tag only decides between load and append, so any unknown tag falls through to append. Ui needs a return value, so the lambdas return 0.

I rename the test to Trace_is_loaded_appended_and_saved_with_the_trace_dialogs_settings to match. Its checks stay the same: the mode and record count after load and append, and the saved file round-tripping the two records "first" and "second".